The section wizards do not agree with the model on what its enumeration members are called. This builder, like the levee, slope and embankment builders, uses names such as the SI unit system, a "use slope angle" slope mode, an "on top line" wall placement, TOPLINE/WALL top-line parts, a DEFAULT water type and LEFT_SIDE/RIGHT_SIDE water parts. Each builder spells the same idea differently. The wizards need to build against the model's real member names, and the sections they produce must keep the same meaning: metric defaults converted to project units, a left wall, ground and water on each side, and slope-angle-based slope handling.

Right now this builder sets up a design section with fixed defaults. It returns a water unit weight of 10 converted from an "SI" system into `_project.ProjectUom`. It sets `SlopeContribution` to `UseSlopeAngle`. It places `wallLeft` at the midpoint of XMin and XMax with placement `OnTopLine`. It splits the ground into two flat `TopLinePart`s typed `TOPLINE` and `WALL`. It creates a `Water` of type `DEFAULT` with `LEFT_SIDE` and `RIGHT_SIDE` line parts, both at the point 4 elevation. The sibling builders show the same problem with different spellings: `UomSystemEnum.SI` in one, `UOM_SI` in another, and `Left`, `ToeLeft` and `OnTopLine` for the same wall placement. Spellings that differ this much probably cannot all match what the model enums define. I want every wizard to use one vocabulary, the model's own.

For the unit system I use `UomSystemEnum.M_KN_S_K` wherever the code means "the metric defaults we hard-code". It also makes the water unit weight clearer. The literal 10 is only right as kN/m³, and naming the metre–kilonewton system says that outright, where a plain "SI" label reads as N/m³. Lengths such as mesh steps and margins keep their metre meaning either way.

The top line parts are the most important semantic fix. Going by the points, the first part runs from XMin to the wall X and the second from the wall X to XMax. So they are really the left and right ground, and `LEFT` and `RIGHT` describe them better than `TOPLINE` and `WALL`, which matched neither the geometry nor the water parts. The water parts follow the same rule and become `LEFT` and `RIGHT`. The wall is stored as `WallLeft`, so its placement becomes `WallPlacementEnum.LEFT`, the same as the levee and slope builders. For the water type, `LINEAR` is the closest fit for a water table given as one elevation per side. I still need to confirm that it means that in the model and is not a sloped profile.

Slope contribution is where I deliberately do not copy the other wizards. They move to `SURCHARGE`, but this builder calls `TopLineService.SetSlopeAngleForTopLine` on the first stage and used to select the slope-angle mode. `EQUIVALENT_SLOPE` keeps that intent. Forcing `SURCHARGE` here would quietly change how ground inclination enters the analysis. Here both ground parts are flat, so the result may not differ today. Still, the mode should say what the builder means.

Other code has to move too. One partial `MainModelService` file declares its own `_project` field, which probably collides with the declaration in another part, so it should go. All the partials keep using the shared `_project`. An unused `RoundOptions` alias in another file goes as well. The remaining builders, including the embankment defaults, switch to `M_KN_S_K` in the same way. I should also search the UI and serialization code for the old member names, because saved projects or views may refer to them.

A test should build a section through this wizard in a project whose units are not metric. It should check that the water unit weight equals 10 kN/m³ converted to those units. It should also check that `SlopeContribution` is `EQUIVALENT_SLOPE` and that the wall is `LEFT` at the midpoint of XMin and XMax. Finally it should check that the top line parts are `LEFT` and `RIGHT`, with points from XMin to the wall and from the wall to XMax, and that both water parts are `LEFT` and `RIGHT` at the point 4 elevation.